In the laundry scene built for the player, the pin rope has a body but nothing anchoring it. Each washable pinned to it pushes it upward, and it never returns to where it hung. The speech balloon's word and washing-machine children are also empty objects that show no art. The rope should settle back into place, and the balloon should show its pictures.

Right now the builder makes a "Rope" object at (0, 5, 0) and gives it a body with drag 5, and that is all. Pins that push it up move it freely, because nothing pulls it back. The balloon builder calls Child for each name in Words and for "WashingMachine", then deactivates each one. Those children are bare GameObjects with no renderer, so when one is activated nothing appears. A sibling laundry builder has the same two gaps, and the shower and rope scenery elsewhere need the same anchoring. So I'm adding two shared helpers next to Child. The first is Hold, a SpringJoint2D pinned to a world point with zero distance and some damping. The second is Picture, a child with a SpriteRenderer that loads its sprite from Resources.

For the rope, I call Hold at its current position, after that position is set. For the balloon, I load each sprite from "Graphics/Laundry/Balloon/" plus the name and keep the children inactive. Picture needs sprites at those paths, and Resources.Load returns null when a path is missing. Worth testing: the rope carries a joint whose connected anchor is (0, 5), and every balloon child has a SpriteRenderer and starts inactive.